Comments in this file start with internal bug-tracker numbers ("Bug 5198", "6791"). Outside the tracker those numbers mean nothing, and they clutter the text. The comments should keep their explanation of why the code exists but lose the ticket references, the same way as in the related common controls.

Two comments in this file lead with a tracker reference. One sits above the isWorkaroundRightClickFireTwice assignment, which compares the bottom and top distances of two window rectangles to suppress the annoying dialog that appears when a context menu is already open. The other sits in ShowPopupPlan, above the popPlan.HidePopup call that comes before ShowPopup at Control.MousePosition. The explanation in each comment is still useful. Only the numbers are noise. The related grid and wizard files in the same namespace are getting the same cleanup, so I want all three to match.

I will strip only the prefix, keep the rest of each sentence, and capitalise where the sentence now starts. I could delete the comments entirely, but they explain non-obvious workarounds, so I keep them. No executable code changes, behaviour stays the same, and a normal build is the only check needed.